The inventory maintenance form still guards its inventory item list against null in places where the list can never be null. The guards make it look as if an empty or missing list were a real state. The code should say plainly that the list always exists, and the form should behave exactly as it does now.

Right now the dialog handler for an OK result creates _itensInventario on the spot if it is null, and then goes on to the Insert and edit branches. After SetDadosInventario, the generate path assigns _itensInventario from ListItensInventario with a "?? new List<Inventario>()" fallback. It then tests "_itensInventario != null && _itensInventario.Any()" before calling AtualizarGridInventario. That null test can never fail straight after the fallback, so only Any() matters. I would rather drop the dead checks than keep them "just in case", because they suggest that callers have to deal with a null list.

Removing the lazy creation in the dialog handler is only correct if the field is non-null on every path into it. So I still need to check that _itensInventario has an initializer or is set in the constructor. I also need to check that every other assignment to it uses the same fallback or something like it, for example a reload or clear path. If some path can set it to null, the Insert branch would throw. A test should pin two things down. First, inserting an item through the dialog before any inventory has been generated works. Second, generating inventory when ListItensInventario returns nothing leaves the grid as it was and throws no error.